The SMS sending form's handlers are hard to read. Many locals have names that say nothing or mislead: `temp` holds the per-message SMS count, `stb` and `stringbuoz` hold the XML batch and the personalised message, `cbeskcellvalue` holds the phone-number column name, and `List` holds a comma-joined id string while sharing its name with a framework type. There are also one-use temporaries, and in the Excel path the message is encoded before anyone knows it is needed. I want these handlers cleaned up with clear Turkish names and fewer throwaway variables, with no change in behaviour for any sending path.

The form has several handlers that are near copies of each other: multi-number send, Excel send and group send. Each one builds its confirmation text the same way. It splits the SMS-count label on '-' and then on ':', keeps the result in `temp`, and multiplies it by the recipient count. The multi-number and Excel handlers also read the timeout combo into `numaraasim` only to split off the hour value straight away. None of these names says what the value is. I want the code to read the way the domain does, so `temp` becomes `boy` (message length in SMS units) and the single-use timeout temporary is folded into the `Convert.ToInt16` call.

In the multi-number path, the code calls `Distinct()` and then turns the result into `strArrays` with an `as string[] ?? ToArray()` guard. The sequence is walked only once, so I can loop over `satirlar.Distinct()` directly. `satirlar` is already an array made by `Split`. Clearing `rtCOKnumaralar.Text` before the loop, and whatever the loop body writes back into it, therefore cannot change what gets enumerated. That keeps the lazy version equivalent.

The Excel path needs the most care. `mesaj03 = islem.KodaCevir(rtESMSmesaj.Text)` runs at the top of the try block, but only the non-personalised branch (when `bilgivarmi` is false) uses it. I plan to call `KodaCevir` at the point where `sms.Mesaj` is assigned. For this to behave the same, `rtESMSmesaj.Text` must not change between the start of the try and that assignment. In that branch the only work in between is walking the grid and building the number list, so the input should be the same. It is still worth a quick look at whether `KodaCevir` has side effects. If it does, skipping it in the personalised branch would be a behaviour change and not only a tidy-up. The other renames in this path are `stb` to `telmesajlar`, `stringbuoz` to `kisiselmesaj`, and `cbeskcellvalue` to `numarasutunu`. The `tempesmssonuc` temporary goes away by appending the `GonderNN` result to `gelensonuc` directly. I keep the order of operations as it is: send first, then clear the builder. Clearing first would send an empty batch.

The batching logic itself stays the same. That covers the `numaraadeti % 10000 == 0 && numaraadeti > 0` flush, the counter reset, and the final flush when `telmesajlar.Length > 0`. I am not restructuring it, because doing so would mix a behaviour change into a rename.

For the group delete and move actions, `selections1` and `List` become a single `idler` string built from `GetSelectedValues`. Naming a local `List` works, but it reads like the generic collection type, which is a trap for whoever edits this next. The SQL text is built exactly as before, only with the new name.

No other file has to change, because everything here is local to the method bodies. A regression check should confirm three things. The multi-number confirmation shows the same deduplicated count and the same total SMS figure as before. The Excel personalised path still sends in batches of at most 10000 with the `|`-joined results passed through unchanged. The plain Excel path still sends the encoded message text. A group delete or move on a multi-row selection should also produce the same id list in its query.